The three thumbnail tap handlers on this webcam view are named Load1, Load2 and Load3. Those names don't say which control fires them or that they are click handlers. The handlers should be named after their thumbnails so the event wiring reads clearly and is easy to maintain.

Right now each of the three async void handlers pushes a WebcamDetailPage modally. Each one uses whichever sourceNVideo field is current when the user taps, since setView overwrites those fields. The names Load1 through Load3 suggest loading data rather than handling a tap, and they don't tie back to the thumbnail controls. I'm renaming them to Thumb1_Clicked, Thumb2_Clicked and Thumb3_Clicked, following the usual Control_Event convention. The bodies stay exactly as they are, so navigation behaviour doesn't change.

The main risk is wiring. These handlers are probably hooked up by name in the page's XAML, through a Clicked or tap-gesture attribute, so that markup has to be updated in the same step. If it isn't, the XAML compile fails, or with runtime XAML loading the tap breaks. I also need to search the code-behind for any programmatic subscriptions by the old names. A quick check is that tapping each thumbnail still opens the detail page for its corresponding video.